When a measurement file has a data line with fewer fields than the analyze data item list expects, reading the file fails with an index exception. A short line should still load, with the missing items left unset instead of the read failing.

Right now the line is split on DS10Constants.DELIMITER, and Split returns a fresh array whose length depends on the line, not on LIST_ITEM_NO. The preallocated array of LIST_ITEM_NO is thrown away. setItem(0, strValue) then indexes up to LIST_ITEM_NO-1, so a line with fewer fields throws. The dip-time decimal fix that comes before this touches only certain indexes and does not change the length. I could bounds-check inside setItem, but the array is reused afterwards for the other pods. So the simplest fix is to make the array full length once, just before the first setItem.

I pad with Array.Resize only when the array is shorter than LIST_ITEM_NO, so the extra entries are null. A longer line stays as it is, and setItem still reads only LIST_ITEM_NO entries. Consumers of getItem may now see null for the missing items, and that probably needs a look. A test should read a short row and check that loading succeeds and that the items present are kept. Pinning that a padded item reads as null is also worth doing.